Editing a progress cell in the rich grid doesn't work under Mono. Beginning an edit should put the column's numeric editor on the grid. A value typed into it should be kept after the edit ends, the same as on .NET. Today Mono shows a plain text box in its place instead.

The progress cell's InitializeEditingControl always calls base.InitializeEditingControl first. Then it casts OwningColumn to RichDataGridViewProgressColumn and sets up the RichDataGridViewProgressEditingControl. On .NET that base call is harmless. Mono's DataGridViewTextBoxCell implementation, though, places a TextBox of its own on the grid instead of this cell's editor. As a result, the numeric control the user should see and edit is replaced. Mono's DataGridViewCell layer only checks that an editor exists, so skipping the text-box base there should lose nothing we rely on.

I'll keep the base call on .NET and skip it only when Type.GetType("Mono.Runtime") is non-null. Dropping the call everywhere would risk styling or setup that .NET's base does. Deriving from a different base class would be a much larger change. The rest of the method stays as it is.

A test should add a progress column and a row holding 30m, then show the form and set CurrentCell. It should check that BeginEdit(true) succeeds and that EditingControl is a NumericUpDown. Then it sets that control's Value to 55, checks that EndEdit succeeds, and asserts the cell's Value is 55m.